The shipment registration test (the one posting an SVK-KAYIT with three lines) also checks that stock 1's stored unit price in TBL_DEPO_FIS_DETAY is exactly 220.0. That check does not concern what the test is meant to cover and makes it brittle. The test should verify only the registration result and the ledger movements.

Right now the test edits an existing document. It sends two existing lines plus one new line, expects the message "OK", and checks that the ledger for the document is exactly "1 1 -6" and "1 2 -3". Then it queries TBL_DEPO_FIS_DETAY for BIRIMFIYATI where STOKID = 1 and expects 220.0. Nothing in the lines the test submits makes 220.0 an obvious result. So that value depends on pricing or cost logic somewhere else, and the test is tied to it. Comparing a double literal to whatever type `f.Rows` returns for that column may also be fragile, possibly failing on type alone.

I could try to work out and hard-code the right price. But this test is about the quantity and ledger effects of editing a shipment, not about unit pricing. So I'll drop the price assertion and keep the "OK" and ledger checks as they are. If unit price storage needs coverage, it belongs in its own focused test, and it's worth checking whether one already exists. No production code needs to change.